The enumerator code for the Fenvito data table is noisy and hard to read. It has fully qualified `global::System` type names, a `retVal` temporary set through an if/else in `MoveNext`, and a vaguely named `temp` local in the value enumerator's `Current`. Tidy it into plain idiomatic C# so it is easier to maintain, without changing any behaviour, exceptions or enumeration semantics.

Right now `MoveNext` declares `global::System.Boolean retVal = false`. It throws `InvalidOperationException` when `counter_ref` no longer matches `zdt.ref_count` or the cursor is already at or past `RowCount`. Otherwise it increments the cursor and sets `retVal` in an if/else on `cursor == RowCount`. That branch is just the negation of the comparison, so I can return `this.cursor != this.zdt.RowCount` directly and make the return type `bool`. The guard must stay exactly as it is, because the behaviour the comments describe depends on it. A second call after a false return throws rather than returning false again. `Current` throws when the cursor is -1. `Reset` only checks `ref_count` and sets the cursor back to -1 without taking a new snapshot.

The `global::` prefixes on `System.InvalidOperationException` can go, probably because nothing in `DatabaseLibrary` shadows `System`. A build will confirm that. In the derived enumerator's `Current`, I'm renaming `temp` to `row`. It still casts `base.Current` to `FenvitoDataRow` and returns `row[row.ObjektIndex]`. This cleanup matches the similar tidy-ups in the other files, where redundant temporaries are collapsed into direct returns. Tests should check that `MoveNext` returns true for each row and false once at the end. They should also check that a further `MoveNext` throws, that `Current` throws before the first `MoveNext`, and that modifying the table invalidates both `MoveNext` and `Reset`.